In the Org.Apache.Sanselan.Formats.Tiff.Write binding, the nested class carries a long run of static cached field-ID slots for EXIF tag constants. The run starts at EXIF_TAG_JPG_FROM_RAW_START_SUB_IFD2 and ends at EXIF_TAG_MODIFY_DATE, and covers tags such as EXIF_TAG_MAKE, EXIF_TAG_MODEL and EXIF_TAG_LENS. These slots appear to no longer back any property read. They add clutter and make it unclear which path really resolves these Java fields. The class should stop carrying them. Reading any of those tag constants from managed code must still return the same values as before.

Each of these static nint fields caches a JNI field ID for one Java static field in the EXIF_TAG_* family. The doc comment above them explains that a zero value means the ID has not been looked up yet, and that the first read of the matching property fills it in. The comment after them describes the Register attribute that ties a property to the Java field of the same name. This block of slots runs alphabetically from EXIF_TAG_JPG_FROM_RAW_START_SUB_IFD2 through EXIF_TAG_MODIFY_DATE. My understanding is that the properties for these tags probably no longer read through per-field slots, since the related changes in other files alter how they are resolved. That would leave the slots as dead state, and I still need to confirm it by searching for every reference.

I am deleting the slots outright rather than keeping them "just in case" or renaming them. An unused cache field gives no benefit and hides the real lookup path. Deleting them also turns any leftover reference into a compile error, which is the check I want. One loose end is the summary comment about zero-valued IDs. It stays where it is, but it now sits directly in front of the next doc comment with no fields between them. I should check whether it still describes anything nearby, or whether it ought to be trimmed or moved along with the related edits elsewhere.

Edge cases matter at the boundaries of the range. Tags just before JPG_FROM_RAW_START_SUB_IFD2 and just after MODIFY_DATE are not part of this block. I need to make sure I only drop slots whose properties truly no longer use them. For tests, the build must succeed with no missing-symbol errors. A test should read a sample of the affected constants from managed code, for example EXIF_TAG_MAKE, EXIF_TAG_MODEL, EXIF_TAG_MAKER_NOTE and EXIF_TAG_MODIFY_DATE, and check that each returns a non-null tag info matching the Java side. The test should also read the same property twice, so that repeated access still works without the old cache.